The fallback display name for a CAS resource with no lookup entry is built with a needless object cast around the archetype in the expression that chooses the archetype text. Please remove that clutter without changing any generated name, including the documented two-space gap.

When CASResourceNameLookup.GetName(Key) returns null, the getter builds a name from speciesName, Region, the archetype and AgeGenderFlags.CondensedFormat(). The archetype slot uses a conditional expression. If Archetype is ArchetypeFlags.ALL or 0, it yields an empty string, which leaves two spaces before the parenthesis, as the comment says. Otherwise it yields Archetype itself. Because one branch is a string and the other an enum, the enum branch is cast to object so both branches have a common type. I want to drop that cast and return the enum directly.

This probably relies on the conditional being target-typed from the interpolation hole. I still need to check that the project's language version and the way the interpolated string is lowered accept it. If they do not, the cast has to stay. The output should not change: the enum is still formatted through its ToString, and the empty branch is untouched. A test should pin two cases. With Archetype set to ALL or 0 and no lookup hit, the name should keep the double space. With a specific archetype, the name should contain that archetype's text in the slot.